The target data-access code no longer fits the remote-database layer it calls. That layer now reports a connection state and no longer an idle or ready state. Its Select and Scalar calls also take their result argument by reference, not as an output. Until this code catches up, it fails to build, and every target lookup, add, remove and name check is cut off.

The wanted result is that each of these operations runs its query only when the requester reports it is connected, and otherwise behaves as it does today when the database is unavailable.

Right now every method here follows one pattern. It gets a requester from InfraFactoryDataAccess.CreateIInfraRemoteDb, checks that requester.Status equals InfraEnumStatus.IDLE, and then runs a query. It reads rows with Select(out reader, …) or a single value with Scalar(out result, …). This covers GetTargetIDs, the two AddTarget steps, RemoteTarget, TargetNameAlreadyExist, GetTargetIdFromGuid, the Directory lookup in GetTargetIDFromFullPath and the LoResPath lookup after it. The remote-DB interface now expresses its state as CONNECTED or NOT_CONNECTED, and its query methods take the result by ref. So the IDLE comparisons and the out arguments no longer match anything. Other data objects show the same move, for example READY becoming CONNECTED, and they are being updated alongside this one.

The meaning of the old check was "the requester is usable, go ahead and query". Of the new states, CONNECTED is the one that matches that meaning, so each IDLE gate becomes a CONNECTED gate. I do not want to invert any condition or add new fallbacks. The aim is for each method to keep its current control flow: query when usable, otherwise drop through to its existing NOT_OK or empty result. I am also keeping the call shapes exactly as they are, including the parameter arrays and the null and DBNull checks around the Scalar results, so that query behaviour does not drift.

GetTargetIDs has one detail. It stores the status in a local that is set to a starting value before the try block. That starting value is currently IDLE, which is the "usable" state. If CreateIInfraRemoteDb threw, the local would still claim the requester was ready. I am setting that starting value to NOT_CONNECTED, so the pessimistic state holds until a real status has been read. I still need to check whether anything later in that method, such as the catch or finally block, reads this local. That tells me whether the change has any visible effect beyond being the honest default.

Moving from out to ref brings in definite assignment. A ref argument has to be initialized before the call, while out did not. reader in GetTargetIDs is already initialized to null. The result locals passed to Scalar in TargetNameAlreadyExist and the two path lookups are declared outside these hunks. I need to confirm each one starts as null so the build does not break. The semantics stay the same: the callee assigns the value, and the existing checks for null, DBNull and the int type still guard against a query that returns no row. The same ref change affects the readers used by the other data objects that move with this one.

For the rest, the compiler will list any remaining references to IDLE, READY or Close, or any out-style Select or Scalar calls, in files not yet updated. I will work through them with the same mapping. Where another file's old comparison was against a different old state, I need to read its intent before choosing CONNECTED or NOT_CONNECTED, not substitute mechanically.

Tests should cover both branches of each gate. With a requester reporting CONNECTED, GetTargetIDs should return IDs, TargetNameAlreadyExist should return OK for an existing name, and the two path lookups should return the ID for both the trailing-backslash and plain forms of a path. With NOT_CONNECTED, each method should skip its query and return its failure result. A blank path should still give NOT_OK with a null ID, and a query that matches nothing should still give a null ID and not throw.